The UI scripts use cryptic field and local names, such as `htp` for the hero table entry and `go`/`post`/`level` for the rank widget's children. Readers have to work out what each one holds. The names should say what they refer to, and behaviour must not change.

In UIHeroInfo the field `htp` holds the `heroTabelProp` passed to `Init`. It is read later only when the button plays a sound, built from `htp.Sound` plus `Random.Range(1, 4)`. The abbreviation tells a reader nothing. I'm renaming it to `_hero`, because the underscore prefix marks it as a private field and the name says what it is. UIChoeseHeroCard holds the same kind of field, so I'm giving it the same name there to keep the two consistent. In the rank setup I'm also renaming the children to `icon`, `title` and `stars` after their roles, and dropping the unused `prop` local.

This is a pure rename. The sound ranges (1–3 here, 1–5 in the card) and the rank text concatenation must stay exactly as they are. `_hero` is private, so nothing outside the class can reference it. I still need to search each class for any other use of the old names before compiling. No new test is needed beyond checking that the project still builds and that clicking a hero still plays a sound.